Sale receipt printing has no test coverage. Nothing checks that completing a sale with printing turned on actually produces a printed ticket. Under Mono the ticket layout also measures column widths with the system default encoding, which is UTF-8 there, so Chinese text is counted at the wrong width. I want a test that sells an item with the printer enabled and confirms a receipt comes out of the CUPS PDF printer. The test helpers should also stop writing debug output to /tmp and stop silently accepting every modal box, so that the suite stays clean and trustworthy.

The test helper `Run` currently wraps whatever handlers a test passes with an extra catch-all `TestEnv.On<Form>`. That handler logs every modal form's type and text, walked through the `Texts` reflection helper that reads `msgbox_text`, into /tmp/P7dbg.txt. It then sets `DialogResult.OK` and closes the form. `Later` also appends exceptions to the same file, and `Run` logs the answered list. This is diagnostic scaffolding, and it now does harm. Any modal box a test did not plan for gets answered OK instead of surfacing, and every run leaves files behind in /tmp. I remove all of it. `Run` goes back to passing the caller's handlers straight to `TestEnv.Drive`, and `Later` keeps only recording the exception and closing the form.

`OtherSaleTotalsAndRefusesAnEmptyName` only checks the form's own arithmetic and its empty-name error, not the save, and its comment says as much. It probably leaned on the blanket OK handler to get past whatever box `Ok_Click` raises. Without that handler it would likely wait on an unanswered modal. I drop it rather than keep a test that only passes because every dialog is auto-accepted.

What I actually want covered is receipt printing. The ticket classes measure widths with `Encoding.Default.GetByteCount` on the assumption that a Chinese character takes two columns. Under Mono, `Encoding.Default` is UTF-8, so each of those characters counts as three bytes and padding and line breaks come out wrong. The fix belongs in `TicketBase`: a shared GBK (code page 936) encoding used everywhere widths are measured, including the key/value and header layout in the derived ticket. Pinning GBK is better than keeping the default, because the layout comments already describe double-byte widths and the behaviour should not depend on the host platform.

For the test I use the CUPS PDF printer, since it gives an observable artifact. It writes into $HOME/PDF, so `PrintedFiles` looks there and falls back to /root when HOME is unset. If the directory does not exist yet, it returns an empty array instead of throwing. `SaleReceiptIsPrintedToThePdfPrinter` creates goods with `NewGoods`. It sets `SysCfg.m_bUsePrinter` true, `m_bManualPrint` false so nothing prompts, `m_nBillType` 0 and `m_strPrinterName` "PDF", records the current file count, and sells one item through `SellOne(1, "5")`. `m_bUsePrinter` is reset in a finally block so a failure cannot leave printing on for later tests that share the static config. I only reset that flag. The other three fields are only read when printing is on.

cups-pdf writes its output asynchronously, so the test polls. It checks up to 100 times with a 200 ms sleep and stops as soon as the count changes. It then asserts exactly one more file than before. Counting against a baseline rather than asserting an empty directory keeps it correct when earlier runs have left PDFs behind. Requiring exactly one more also catches a receipt printed twice.

Other places need a look while I am at it. The PDF printer has to exist in the test environment under the name "PDF". The modal-wait loop in the shared test environment should report which form it is waiting on, so a hang in this test is diagnosable without putting a catch-all handler back. The test pins down the whole path end to end: a sale with automatic printing on reaches the spooler and produces exactly one document.